The Refractions graphics option does not survive a save and reload. The other graphics toggles, such as Bloom, keep their values after Apply, but Refractions comes back in its default state. A player who changes it in the graphics menu and applies loses that choice after a reload, so it should be saved and restored like the rest.

The settings are serialized field by field. Bloom, LensEffects, reflection and caustics each get an AddField call on save and a matching GetField on load. Refractions has neither, so its value is never written and is never read back. The fix is to give it one entry on each side, in the same style as the others. Bloom is the closest match, since it is also a plain bool, so I'll serialize it with JSerializer.Serialize and read it back with GetValue<bool>(). I'll name the key "refractions" and put it next to reflection on both sides so the two stay easy to compare. I won't use the Quality_OFF_ULTRA deserialize path here, because Refractions is a bool and not a quality level.

One thing to check is a save file made before this key existed. Loading it probably leaves GetField("refractions") empty or null, the same risk the other fields have, and I can't confirm how that call behaves. The test should toggle Refractions along with Bloom, apply, reload the saved options, and assert that Options.GraphicsSettings.Refractions comes back true.